In the phone-comparison branch of the merge logic, the local variables that hold the digits-only forms of the current and incoming values are named CurrentValu and CompareValu. They look like typos of CurrentValue and CompareValue, which sit right beside them. That makes the code easy to misread, and a later edit could easily use the wrong variable. Rename them so the names clearly say these are the stripped values. Behaviour must not change.

When CompareValue starts with '(', the code treats both values as phone numbers and calls WithoutPhoneSymbols on each. It keeps the results in CurrentValu and CompareValu. From there it reads only the stripped forms. If the stripped compare value is null or whitespace, it sets NewItem to null and returns false. If it is numeric and equal to the stripped current value, ignoring case, there is no difference. Otherwise it builds a MergeItem from the two stripped forms, hooks up PropertyChanged and returns true. The trouble is the naming. Each stripped variable differs from the raw value it came from by one missing letter, so a reader can't easily tell which form a line is using. The code depends on that distinction, because the MergeItem deliberately gets the digits-only values.

I'll rename them StrippedCurrentValue and StrippedCompareValue and update every use in this branch: the whitespace check, the numeric check, the equality check and the MergeItem constructor. I'm not changing any logic, so the current behaviour stays exactly as it is, including that the stripped forms are what gets stored. Both variables are locals declared inside this branch, so no other code should reference them. Existing tests for phone comparison should pass unchanged. Worth pinning down: different formatting of the same digits gives no difference, a blank-looking "(  )" compare value gives no item, and a real difference stores digits-only values.